In the generated binding for PluginManagerInternal, the CreateNativePlugins method takes a string parameter called p0. The name says nothing about what callers should pass, and the comments in that method already speak of "libraryName". The sibling registerNativePlugins binding already uses libraryName for the same concept, so the API is inconsistent. Please give the parameter a meaningful name that matches, so IntelliSense and named arguments read clearly. Also clean up the confusing comment in the registerNativePlugins finally block. Behaviour must stay exactly the same.

Today CreateNativePlugins (string p0) builds a Java string with JNIEnv.NewString, passes it in a one-element JValue array, and calls either CallObjectMethod or the nonvirtual variant, depending on whether GetType() equals ThresholdType. The long array that comes back is converted with JNIEnv.GetArray, and the local reference is deleted in a finally block. The native callback n_CreateNativePlugins_Ljava_lang_String_ does the reverse: it turns native_p0 into a managed string and returns a new Java long array built from the managed result. Both the explanatory comments and the registerNativePlugins binding further down already call this value libraryName. Only the identifiers are stuck on p0, probably because no parameter names were available when the binding was made.

The fix is a rename. The managed parameter becomes libraryName, the JNI handle becomes native_libraryName, and the local in the callback changes to match. This matches what registerNativePlugins already does with native_libraryName and native_pluginName. I will not touch the Register attribute, the JNI signature "(Ljava/lang/String;)[J", the method ID field, or the connector name. Those identify the Java method, not the parameter, and changing them would break marshalling. Parameter names are not part of the JNI signature, so the Java side does not care.

One thing to keep in mind is that a C# parameter name is part of the source-level API. Any managed caller using a named argument such as p0: would stop compiling. That seems unlikely for this internal class, and it is the price of the better name. It still needs a quick search of the project for such calls. Overrides in subclasses can keep their own parameter names. C# allows a mismatch there without a compiler warning, so nothing breaks. The null and exception behaviour stays the same. NewString runs before the try block, so the finally block only deletes a reference that was actually created. The DeleteLocalRef call keeps working when Java throws.

The comment in the registerNativePlugins finally block currently says the references are released "in the reverse order of nothing in particular". That wording is noise. I will reduce it to the useful part: both string references are released there, each exactly once. The two DeleteLocalRef calls stay in the same order.

For testing, there is no behaviour change to pin down beyond a regression check. Calling CreateNativePlugins with a library name should still return the same long array as before, both through the direct managed call and through the Java-to-managed callback path. Repeated calls from one thread should not grow the local reference table. A build of the solution confirms that nothing relied on the old p0 name.